When a regular gummy character is highlighted but has no "Lit" animation clip, the highlight-complete coroutine fails when it looks up the clip's length. Because of that, the character never returns to its normal material. Characters without that clip should still finish the highlight cleanly and go back to normal.

CoroutineHighlightAnimationComplete waits for the length of animation[AnimationPrefix + "Lit"], and the existing comment says it assumes that clip always exists. When it does not, the indexer probably returns null and reading .length throws. The coroutine then dies before it sets isLit to false and restores NormalMaterial. That leaves the character stuck lit, and the per-frame blend updates probably keep running.

I'll check the state lookup for null and only yield on WaitForSeconds when the clip is there. Otherwise the coroutine goes straight on to clearing isLit and restoring the material. I could instead stop the coroutine from starting when the clip is missing, but then nothing would ever reset isLit or the material, so the coroutine still has to run its cleanup. I'll also update the comment to say the wait is conditional. A test should cover a character with no Lit clip: after highlighting, isLit should become false and NormalMaterial should be applied with no exception. With the clip present, the reset should still wait for the clip's length.